Restoring a sensor from a backup file does not bring back its measurement (unscaled) mode. The restored sensor keeps whatever mode it had before, while other settings such as calibration coefficients are restored. Restore should return both measurement modes to their backed-up values.

In the restore routine, both measurement-mode calls pass the resource label text (the localized "MeasurementModeText" string, and that string plus " 2") straight into GetMeasurementMode. They never look up the saved value in sensorConfiguration. Both results also go to WriteUnscaledType, so the second mode overwrites the first, and neither comes from the file. The fix is to index sensorConfiguration with those labels, as the neighbouring WriteElectronicsFrequencyCoefficient line does. The second mode should go to WriteUnscaledType2. I still need to check that GetMeasurementMode parses the stored text correctly in the file's culture.

The existing backup/restore test in the tests project covers calibration coefficient A and output high moisture. I'll extend it to cover the mode. I set unscaled type 2 before the backup, change it to 0 afterwards, restore, and assert that a freshly fetched sensor reads 2. That proves the value comes from the file. A similar check for the second mode would probably be worth adding too.